The application mode list has grown to around twenty values, and several of them name the same thing: the analysis product shows up as Analysis, KaluzaA, CfbrAnalysis and AnalysisModule, and the clinical one as Clinical, KaluzaC and CfbrClinical. Different parts of the code check different names, so setting the mode one way can make the database layer refuse to start while the splash screen picks its image from another name. I want exactly three modes, Unknown, Analysis and Clinical, with every mode check in the product and its tests using those names.

The repository factory switches on ApplicationMode.CurrentMode for each repository it builds: users, account policy, user config, user-management audit, protocol audit and audit trail report. It only recognises KaluzaModes.KaluzaA and KaluzaModes.KaluzaC, and its own comment says any other mode throws NotSupportedException. The db context initialisation and wait methods switch the same way. The user-management splash, though, checks CfbrAnalysis and CfbrClinical, and the settings-provider extension returns early on Standalone. So no single mode value satisfies all of these checks. If a caller sets Analysis, the splash image selection falls through and the factory throws. The cause is simply too many overlapping enum members.

I am collapsing KaluzaModes to Unknown, Analysis and Clinical, and I am pointing every switch and comparison at those names. I keep Analysis and Clinical rather than KaluzaA and KaluzaC because they are the names the product speaks in and the ones the splash already means. The repository and context classes with ForKaluzaA and ForKaluzaC in their names stay as they are. Renaming them would touch every type and test without changing behaviour, and the database file names KaluzaA.db and KaluzaC.db stay too, so existing installations keep their data. The factory mapping is now Analysis to the A repositories and Clinical to the C ones, and everything else keeps going to the default branch.

The edge cases need care. Standalone no longer exists, and the settings extension treats Unknown as the case where it skips the database provider. That means an unset mode now means no database access, and the factory still rejects Unknown through its default branch. Removing enum members shifts the numeric value of Clinical. Anywhere the mode is stored or compared as an integer, in config files or settings, probably needs a look. Every other use of the removed names across the solution has to move as well, or the build breaks. That is mostly helpful, because it surfaces the places that need moving. Each one still needs a judgement about which of the three modes it really meant.

The database tests that run as theories over both modes now pass Analysis and Clinical. DatabaseCreationTests should still expect KaluzaA.db and KaluzaC.db respectively, which pins the mode-to-file mapping. The helper Reopen chooses the A context when the mode is Analysis. The user-management test fixture sets CurrentMode to Analysis after overriding the KaluzaA connection string. A useful assertion is that each of the two modes reaches a working repository of the matching kind, rather than falling into the default branch.